The MPEG-2 file export task uses unclear local variable names. In GetTaskControl a control is held in a variable called "List", and in Clone the copy is called "W". Readers have to stop and decode these. The names should say what the values are. Behaviour must not change.

In CExportToFileMPEG2, GetTaskControl builds a ucBrowseFileMPEG2 and stores it in a local named "List" before returning it. That name suggests a collection, which this is not. The temporary adds nothing, so the cleanest fix is to return the new control directly rather than invent a better name for a variable that has no purpose. In Clone, the new CExportToFileMPEG2 is held in an IExportTask variable named "W". Here a variable is still needed, because ExportPlaylist and ExportProfile are cloned onto it and then CloneValues is called on it. Renaming it to "task" is enough.

This is a pure rename and simplification. The null checks and the deep copies of Playlist and VideoExportProfile stay exactly as they are. The returned objects are the same, and nothing outside these methods refers to these locals. No new test is needed. Existing clone tests, if there are any, should still show that the copy does not share its playlist or profile with the original.